The log file is meant to live in the user's application data folder, under RadioOperator/data.log. At present it lands in the wrong place on some platforms, such as under Mono, so logs go missing or are hard to find. It should resolve to the proper per-user application data location everywhere.

Right now the FileAppender path is the literal string "${APPDATA}/RadioOperator/data.log". The code relies on log4net expanding ${APPDATA} from the environment when ActivateOptions runs. That only works where an APPDATA environment variable exists. On Windows it does, but under Mono it usually does not, so the path probably ends up wrong or unexpanded. I want the path to come from the runtime itself. Environment.GetFolderPath with SpecialFolder.ApplicationData gives %APPDATA% on Windows and ~/.config on Mono, and I combine it with RadioOperator/data.log. This avoids depending on environment variables and on log4net's substitution behaviour. I keep the same appender name, layout and threshold.

A test should call Log.ConfigureLog, write an error line with a unique GUID, and then remove and close the "File" appender so the file is flushed. It should then assert that the line appears in data.log under the ApplicationData folder combined with RadioOperator. Building that expected path the same way as the code does keeps the test platform-independent.